The approval flow for returns does not work end to end. When a fact is approved, the approval controller has to look up the latest instance log of that form. It needs the form's filing frequency, the published instance id and the current version instance id, so it can decide whether to republish or to log a newly published row. Today that lookup is keyed by a status value instead of the form id, and the log carries none of those three fields. Approving and publishing should read and record the right form's latest state, and a form with no log should not break.

The approval controller calls FunPubSelect with enumStatus values such as FactApproved, FactPublished and Publish, as if they were form ids. So it asks for the log of "form 9" rather than the form being approved. It then reads FilingFrequency, PublishedInstanceId and CurrentVersionInstanceId off the result and calls FunPubInsertInstanceLog. ClsInstanceLog as it stands only persists the basic columns through Insert(): FormId, DTC, ReportingDate, Status, UserId, the document paths, IsExtract and IsInstance. The controller probably cannot rely on those members here, and the approval state has nowhere to live in the log file.

I'll add an Approval region to ClsInstanceLog. It holds the status enum (6 to 12, with 0 being a queued request), the three nullable or string properties, and a constructor that builds a log from a ClsInstanceIdentifier. That constructor defaults a null ModifiedBy or InstanceXmlPath to empty, with IsExtract false and IsInstance true. FunPubSelect(formId) loads XML_InstanceLog.xml, keeps the rows for that form, orders them by DTC and takes the last one. If there are none it returns an empty ClsInstanceLog instead of throwing, so the controller's null checks on PublishedInstanceId still behave. The three new attributes are read with explicit XAttribute casts, so rows written before these fields existed yield null rather than failing to parse. In the controller every FunPubSelect call becomes FunPubSelect(FormId).

For writing, I reuse Insert() instead of duplicating its row layout. FunPubInsertInstanceLog stamps DTC, calls Insert, reloads the file, and sets the extra attributes on the last Row before saving. That assumes Insert appends at the end of the document, which I still need to confirm in Insert. SetAttributeValue with null drops the attribute, which is what I want for unset ids. The alternative of widening Insert's signature would touch every existing caller, including the instance-creation request.

Ordering by DTC has a tie risk when two rows share a timestamp. OrderBy is stable, so the later row in document order wins among ties, which matches append order. The creation controller's DtcNow also needs truncating to whole seconds. The stored DTC is probably compared back later, and sub-second ticks would then fail to match. Separately, the category forms list should join on Return elements, and the all-active-forms string should use ids rather than names, so that a user's forms resolve at all.

Tests should pin several behaviours. FunPubSelect returns the newest row for the given form, not for another form id that happens to equal a status number. It returns an empty log for a form with no rows. It yields null for the three fields on a plain inserted row. A FunPubInsertInstanceLog round trip should read back the FilingFrequency, PublishedInstanceId and CurrentVersionInstanceId it wrote.